In the full-house check, the local collection of value groups is named `singles`, even though it holds counts of each card value, such as a group of three and a group of two. The name misleads readers. Give it a name that says what it holds, with no change in behaviour.

Today the full-house method filters out null cards, groups the rest by `Value`, and projects each group to its key and count. It then sets `HasFullHouse` to true when some group has a count of 3 and another has a count of 2. The comment above it already says groups, as in "K,K,K,4,4 gives groups of 3 and 2", but the variable is called `singles`. That name suggests unmatched cards and contradicts the comment.

I'll rename it to `groups` in its declaration and in both `Any` calls. The query, the cached `HasFullHouse.Value` shortcut and the return stay the same, so behaviour is identical. Other hand checks probably use similar grouping code and may have the same naming problem, which is worth a look. A test should pin down that K,K,K,4,4 still counts as a full house and that a hand with a three of a kind and two unmatched cards does not.